The Item Templates tab can only add and remove named item templates. There is no way to rename a template, and no way to say which templates a planet uses. Today that has to be done some other way, or by editing the saved galaxy by hand. From the editor, I want to rename the selected template and have every planet that uses it follow the new name. For the selected planet, I want to switch its default template on or off and tick the templates it draws items from. The tab should show that planet's current state whenever the selection changes, and these choices should survive a save and reload.

Today `RefreshLists` fills `listBoxTemplates` from `galaxyTemplate.Templates`, and the tab offers only add and remove buttons beside `textBoxTemplateName`. Nothing in the form touches a planet's `UseDefaultTemplate` or its `ItemsTemplate.SubTemplates`. Nothing calls a rename either, so a template can't be renamed from here. When the selected entity changes, the handler updates `propertyGridEntity` and may switch to the entity tab, but it doesn't refresh the template lists. So anything showing per-planet state would go stale.

I'll add three controls to the templates tab. The first is a rename button that uses the name typed in the existing text box. It calls `galaxyTemplate.HandleTemplateNameChanged(old, new)` and then refreshes. I expect that method to carry the new name into every planet's sub-templates, but I still need to check that it does. The other two controls are a check box for the selected planet's default template and a `CheckedListBox` listing all templates, ticked where the planet already names them. I'll build the list in `RefreshLists` next to `listBoxTemplates`, so that both lists stay in step with `Templates`. I'll also call `RefreshLists` from the selection handler, so the two planet controls follow whatever is selected.

The risky part is feedback between filling the controls and writing to the model. Adding an item with a checked state raises `ItemCheck`. If the handler were attached, it would call `AddSubTemplate` for names the planet already has, and might add them twice. So `RefreshLists` detaches the `ItemCheck` handler, clears and refills the list, then reattaches it. Removing a handler that was never added is harmless on the first call. The check box has the same problem: setting `Checked` in code raises `CheckedChanged`. So I'll listen to `Click` instead, which fires only for user action, and then read the new `Checked` value. Inside `ItemCheck` the state hasn't changed yet, so I'll use `e.NewValue` rather than the list's current state.

With no planet selected, or with a star or other entity selected, both planet controls are disabled. The box shows unchecked and nothing in the list is ticked, which makes the handlers' casts to `GalaxyPlanet` reasonable. Rename with nothing selected in `listBoxTemplates` just refreshes. For layout, the new controls go into the tab's `AddRange` among the existing ones, so the dock order keeps the rename button under the add button at the top. The check box and checked list stack below the remove button at the bottom. They also need fields and construction next to the other controls.

The rest leans on model members I don't define here: `AddSubTemplate`, `RemoveSubTemplate`, `SubTemplates` as an array, and `UseDefaultTemplate`. These need a look to confirm they exist and persist through `Save` and `Load`.

A test should drive the form the way a user would, reaching the private controls through reflection. It adds two templates and selects a planet, then clicks the check box through `OnClick`. It ticks both templates, unticks the second, and renames the first through the text box and rename button. Then it saves and reloads, and reselects the planet. The checks are that the planet's sub-templates are exactly the renamed one, that the box reads unchecked, and that the checked list shows only the new name. That covers no duplicate adds from the refill, writes only on user action, rename reaching the planet, and the controls following the reloaded selection.